Each of our test classes (feature, PvP, item, social and probably others) keeps its own private copy of the same helper. The helper serializes a server message with protobuf, rewinds the stream, and hands it to NET.ParseServerMsg with the message's id, asserting that it was accepted. The copies have already started to drift: one writes the id lookup fully qualified and the others rely on a using. I want one shared way for tests to deliver a server reply into the client. Tests should read consistently, and a change to how replies are delivered should only need to be made once.

In this file, FeatureTests has a static generic Feed<T> that does four things. It builds a MemoryStream, serializes the message into it with ProtoBuf.Serializer, resets the position to zero, and asserts that NET.ParseServerMsg returns true for Engine.Foundation.Id<T>.Value. PvpTests, ItemTests and SocialTests each carry the same body, except that they write Id<T>.Value unqualified. Every test in these classes that needs the "server" to say something goes through its local Feed. That covers the server list, item updates, quests, pets, chat, friends, teams, shops, login, character creation and zone entry.

The problem is duplication. Nothing is wrong with how the helper behaves. Four copies of the same stream-and-parse logic, in files that already depend on GameHost for Start and Frames, mean that any change to delivery has to be repeated and can be missed in one place. Such a change might be running a frame after parsing, logging, or asserting differently. GameHost is already the shared harness that stands in for the game host in these tests, so a reply from the server fits there too. I plan to add a GameHost.Reply<T> that carries the same body: serialize, rewind, parse by Id<T>.Value, and assert the parse succeeded.

I considered pulling the helper into a shared base class for the test classes. PvpTests and ItemTests implement IDisposable, and the classes otherwise have no common base, so adding inheritance just for one method is heavier than a static call. I also considered keeping the name Feed, but "Reply" on GameHost reads as "the host answers the client", which matches how the tests describe these messages. For example, EnterAsHero calls it the character's info "as the zone sends it on entering".

The behaviour must stay identical. In particular the assertion that ParseServerMsg returns true has to remain, because tests depend on an unknown message failing loudly and not being silently dropped. The stray-server-list case in FeatureTests feeds a reply for a group the table does not hold. It still expects the parse itself to succeed, and then checks that the recommended server stays ID 1. Reply must therefore keep asserting parse success and nothing beyond it. Messages reused across calls also need to keep working. The item update is mutated to pileNum 0 and fed again, and the quest list is marked complete and fed again. Since serialization happens on each call, a fresh stream per call handles both.

Every call site in the four classes switches from Feed(x) to GameHost.Reply(x), and every local Feed definition goes. Helpers built on top of Feed switch as well: ItemTests' item-update and gold helpers, and the InTown and zone-entry setups. I still need to check the other test files for remaining copies. Once the copies are gone, the using lines for MemoryStream or Engine.Foundation may become unused. The id type also has to resolve inside GameHost, whether through a using or the qualified name.

No new test is strictly required, because the existing tests exercise Reply on every message they previously fed. The assertions should stay unchanged, and that is what pins down equivalence. Examples are the item count rising by 3 and then returning to before, the quest monster flag clearing, the team captain state and quit, and the shop price of 100. If Reply ever stopped asserting the parse result, a typo'd message type would pass quietly. The stray-server-list test gives no guard there, since it would pass even if the parse were silently dropped, so it is worth keeping in mind.